When an attentive NPC's alert state is reset, the running alert coroutine keeps going. Calling StopCoroutine("BeAttendive") never stops it, because the coroutine was not started by name. Resetting should fully end the alert behaviour so it cannot keep acting after the NPC has been returned to normal.

Right now, when a foe is noticed and the NPC is not already attentive, the alert starts with StartCoroutine(BeAttendive(foe)), the IEnumerator overload. In the reset path, when IsAttendive is true, the code calls StopCoroutine("BeAttendive"). Stopping by name only ends coroutines that were started by name, and the existing comment admits this. So the coroutine keeps running after the state reset clears IsAttendive and PrepareRestorePrePostPlayAnimationState(false) runs, and it can probably push the NPC back into alert animation or state.

The smallest fix that keeps things consistent is to start it with StartCoroutine("BeAttendive", foe). The string overload takes at most one argument, and this coroutine has exactly one, so the by-name stop then works. I could instead keep a Coroutine handle in a field and stop that, but that adds state. The by-name approach keeps the stop call as it is, and I only need to correct the comment. A test should notice a foe, reset, and check that the coroutine no longer runs and IsAttendive stays false.